The async HTTP helpers decode server replies with the machine's default code page. The synchronous POST path always decodes them as GB2312. So the same JSON response can come out differently depending on the call path and on the host's locale. Non-ASCII text such as Chinese error messages or field values gets garbled. Responses should be decoded consistently as UTF-8 on every path, so results no longer depend on the system locale.

In the async completion handlers, when e.Error is null, the code turns e.Result into a string with Encoding.Default.GetString and passes it to JObject.Parse and then HttpResultHelper.ResultHandle. Encoding.Default is whatever ANSI code page the host uses. A comment in the first handler already admits this differs from the sync paths. The sync POST decodes with a hard-coded GB2312 whatever encoding the request used. The server presumably sends UTF-8 JSON, so one machine's code page or a fixed GB2312 can turn multi-byte characters into mojibake. Any reply carrying non-ASCII text can go wrong this way, including the one ResultHandle maps to "6002". I'll switch all four async handlers to Encoding.UTF8.

In the sync helper I'll decode with webClient.Encoding instead of GB2312. That keeps request and response symmetric, and it stays UTF-8 unless a caller passes another encoding. For the async side I pick UTF-8 directly rather than the local WebClient's Encoding, because I'd need to check how each client there is set up. The remaining error branches stay as they are. A test should feed each completion handler a UTF-8 JSON body with Chinese text and a "6002" result, and check that the string reaching the callback matches. It should also check that the sync POST gives the same decoded text.